The property grid code is cluttered with using directives for the PropertyChange and SmartDisplayName namespaces, which no longer supply anything it relies on. The aim is to drop these stale references so that each file only imports what it actually uses. This keeps the project building cleanly as those areas get reworked.

In this file the using block imports PropertyBuffer.PropertyChange and SmartDisplayName next to the GuiThread, DynamicProperties, PropertyBag, PropertyBuffer and RowBuffer namespaces. The same pair of imports sits in the property buffer file that maps ePropertyType values to specs. That file is also moving to the renamed ColorMappingType members colorMappingType256To16 and colorMappingType256To2. Since the bag code is being consolidated under DynamicProperties.PropertyBag, the two namespaces probably serve no purpose here anymore. I want to remove them instead of keeping them as harmless extras, so that a later removal of those namespaces does not break the build.

The only change in this file is deleting those two using lines. Its behaviour should stay the same. The edge case I still need to check is whether any identifier in the file, such as a change-tracking type or a display-name helper, actually resolves through one of those namespaces. A compile of the whole project is the real test. It must finish with no unresolved names, and no type should silently bind to a different one with the same name through the remaining imports.